The per-request state object, RequestState, has misleading property names. The connection is called Handler, the API/database name Label, the user name Token, the culture name Tag, the service root URI Address, the Accept header Comment, the translated model Target and the entity container Format. Readers keep misreading what each one holds. The properties should be named for what they contain, with no change in behaviour.

Today the request handler fills RequestState with the DatabaseConnector, apiName, username, culture?.Name, the service root built by BuildUriWithPath, and the Accept header. Later it adds the TranslationLoader model and model.CurrentItem. The names they sit under tell you nothing. "Comment" for the Accept header and "Token" for a user name are plainly wrong. "Format" for an EntityContainer reads like a serialization setting. I'm renaming both the properties and their backing fields to Connection, DatabaseName, UserName, Language, ServiceRoot, Accept, Model and Container. A comment explaining each property would be the cheaper route, but every call site would still read state.Format.TryGetEntityType, so that only hides the confusion. Options keeps its name because it already fits.

This is a pure rename, so the set of touched files is the real concern. The properties are internal. Every user in the assembly has to move together: ODataCommandBuilder, ODataRequestTranslator, ODataRequestProcessor and any other code reading state members. The compiler will catch every stale reference, so nothing can be missed silently. Reflection or string-based access would escape the compiler, but I doubt any exists. I'll still grep for the old names. Existing tests should pass unchanged. The behaviour worth pinning down is the @odata.context URI built from ServiceRoot, which should be omitted when Accept contains odata.metadata=none. So should the created-entity address, which is ServiceRoot plus the set name and key.